Deleting a receipt (phiếu thu) from its list should leave no trace of it in the general ledger (S10T_SoTongHop), the same way deleting a payment already does. Today nothing checks this for receipts. If a receipt's ledger rows survived the deletion, customer debt and ledger reports would still count money that was never received. This needs a regression test.

The existing tests probably already cover deleting a payment and check that its ledger rows go away. Nothing in this test file checks the same for receipts deleted through PosThuChis.DeletePhieuThu. I'm adding a test rather than changing the code. The test asks the question directly: after the delete, are there any ledger rows left for that ID1? I'm not going to look at what the delete routine does internally. Counting rows by ID1 in S10T_SoTongHop is the outcome users care about, and it stays valid however the cleanup ends up being done.

The setup uses Migrate and one Db.ExecNonQuery batch. It inserts a 'Thu' header in S05T_ThuChiTien with ID1 J97T1, ID2 PT-J97-1, customer J97KH and 40,000 total. It also inserts a matching TTK ledger row marked PhaiThu with 40,000 in the payable columns. The delete asks for confirmation, so the call is wrapped in AnswerYes, and CloseForms runs at the end like the other tests. The assertion is that the COUNT(*) for ID1 J97T1 is zero. I use fresh J97 identifiers so this test can't collide with rows seeded by its neighbours. If the test fails, the delete routine probably needs to remove the ledger rows too.